The extraction-rule model names its properties TableNumber, CategoryType and FormulaSM. The data-access code that fills it, and the other report models, use the database column names BDH, SZLB and FORMULASM. The rule model should expose matching names so the new data layer compiles and reads consistently.

Today the extraction-rule entity in the Model namespace wraps _bdh, _szlb and _formulasm in properties called TableNumber, CategoryType and FormulaSM. The new DAL class OD_BB_ExtractRule selects BDH, ZB_ROW, ZB_COL, SZLB, FORMULASM and FORMULAVALUE. Its DataRowToModel assigns model.BDH, model.SZLB and model.FORMULASM, so it will not build against the current names. The sibling OD_BB_BXX model also names its fields BDH and SZLB directly. I rename those three properties to match the columns. The backing fields, the types (int, int, string) and the doc comments stay as they are.

I am not also renaming ZB_Row, ZB_Col or FormulaValue. DataRowToModel already uses those spellings, so forcing full uppercase would just break it again. Any existing callers of TableNumber, CategoryType or FormulaSM elsewhere probably need updating, and I still need to search for them. A test should map a row with BDH, SZLB and FORMULASM values and check that each property comes back populated.